The bilevel fax encoders (Group 3 1-D, Group 3 2-D, Group 4, MMR) still take and write through the old TiffCodecs byte stream and the old encoder interface. They should accept the endian-aware stream type that the rest of the codec layer now uses, so the encoders and their callers agree on one stream type.

Right now Group3OneDEncoder's constructor and its EncodeAndWriteRow override take a TiffCodecs.ByteStream and pass it to BilevelEncoderBase. The base class stores it as outputStream, bit-reverses finished bytes through c.BitReverseTable, and implements c.IEncoder. The factory also returns c.IEncoder. Because the stream type is part of the abstract EncodeAndWriteRow signature, I can't switch one encoder by itself. The base class, all four bilevel encoders, the byte-row encoders with EncodeAndWriteRow/EncodeRow overloads, and EncoderFactory have to change together. Otherwise the overrides stop matching.

In this file I only add the App.Metadata using and retype the stream parameters to EndianStream. The bit-packing logic stays as it is, and the type argument and the writeFirstEOL/skipLastEOL handling are unchanged. The base class moves to Codecs.IFaxEncoder and to App.Metadata.ByteTranslation for the reversal table. A test should encode a known row with bitsReversed both true and false and compare the output bytes against the current output.